The rating and glory-wall rules are only checked by a test that opens its own raw socket to a separate server and inspects the top packets. Nothing verifies that a player actually sees the online filter work or can reach the glory wall from the tournament screen. That test also hardcodes the seeded glory counts for Olaf and Freya. I want the rating test to go through the client's own screens: the level and online filters, then the glory wall opened from duels and tournament, with the expected wins taken from the world's data. This way a broken screen or button fails the suite.

Today `theRatingShowsTheTopAndItsTabs` enters a hero, opens the rating from `button-bottom-raiting`, and waits for `ScreenTop` to show Olaf. It then clicks `MyLevel` and checks that Olaf and Freya drop out while Ragnar remains. The other rules live in a separate test that starts a second `GameServer(0)` and writes hello and login packets for ragnar on a bare `TcpClient`. It then fires `PacketTopRequest`s for all players, level 3, online-only and the glory wall, and reads the `PacketTop` replies with its own codec loop. That test duplicates the server setup, never touches the client UI, and pins the glory wall to the literal strings "Olaf 5" and "Freya 3".

The gap is that the wire test shows the server answers correctly, but not that the client sends those requests from its buttons or renders the rows. I'd rather merge the two into one test that drives the screens. The project does have a reusable raw-socket `Player` helper in `TestClient`, which I could port the wire test onto. I don't, because a second connection still bypasses the screens, and the screens are exactly what is untested.

After the `MyLevel` step, the test clicks `show_only_online`. The only connected player should be the hero that `enter` created, so I keep that hero as `h`. I wait until the screen holds a row that starts with "1. ", then `h.name`, then three spaces, and Ragnar is gone. Next I go `back()`, then `button-bottom-duels`, the localized "tournament" entry and `gloryWall`. I wait for `ScreenTop` to list Olaf first and Freya second, each row in the same rank, name and three-space format, with the number that follows. That number comes from `server.world.glory` keyed by `server.world.find(login).hero.id`, so the test follows the world's seed instead of duplicating it. The quoted form in the expected text keeps "1. Olaf   5" from matching a longer value by accident.

Some of the wire test's checks don't carry over one for one. The total equal to the account count and the strict descending order are not checked on screen. The level filter is now covered only by Olaf and Freya vanishing and Ragnar staying. I accept that in exchange for testing the path the user takes. The online check is stronger on screen, because it proves the toggle reaches the server.

With the socket code gone, this file no longer needs its own codec loop or server lifecycle. The `Player` helper is shared from `TestClient` for the other suites. The test has to pin down three things: the online toggle reduces the list to the player's own hero, the glory wall is reachable from the tournament screen, and its order and counts match the world's tournament wins.